Serialising an IFC enumeration whose value has never been set currently throws instead of producing output. This happens for example with IfcPerformanceHistoryTypeEnum in IFC4 and with the other enum holders. An unset enum should be written as the STEP unset marker $, both nested and not nested, so exporting a partially filled model does not crash.

In IfcPerformanceHistoryTypeEnum.Ifc4 the value field stays null until a constructor or setter assigns it. getStepParameter builds either ".X." or the typed "IFCPERFORMANCEHISTORYTYPEENUM(.X.)" form by calling value.toString(), so a null value throws as soon as the text is built. The field comment and the method comment both state this. toString in the other enum holders already tolerates null. getStepParameter, though, is the path used for exchange-file output, and there an absent value has a standard spelling: $. I want the nested flag not to matter here. The typed wrapper around a missing value would not make sense, so both forms return plain "$".

The fix is a null check at the top of getStepParameter. Requiring callers to set a value first is the alternative, but it leaves every serialiser exposed, and the same pattern repeats across many enum classes. The sibling classes (IfcLogicalOperatorEnum, IfcOutletTypeEnum, IfcReinforcingMeshTypeEnum, IfcNullStyle) need the same guard, and every comment that says "throws" has to be reworded. A test should check that a freshly constructed holder gives "$" for both true and false, and that a set value still gives the two existing forms unchanged.